The `CreaContextoBusqueda` factory in `dsCore.Buscador` has a first parameter named `iSOLangId`. That name doesn't match the `IdISOLang` property it fills, and it reads awkwardly. The method also builds the criterion in a temporary variable and returns it separately, with an explanatory comment stranded near the return. I'd like the parameter name to match the property and the factory to read as a single, direct construction. Behaviour must not change. Callers that pass arguments by name need to be checked.

Right now `CreaContextoBusqueda` creates a `CriterioBusqueda` with an object initializer. It sets `IdISOLang`, `CampoOrdenacion`, `TipoOrden`, `NumPagina`, the fields that follow, `Paginacion` and `Operacion`, stores the result in `contextoBusqueda`, and then returns it. The first parameter is `iSOLangId`, which reverses the word order of `IdISOLang`. I want to rename it to `idISOLang` in the signature, the initializer and the XML `<param>` tag. Then I'll return the initializer directly and drop the local, since it serves no purpose.

The comment saying each call returns a new instance while `camposBusqueda` is shared by reference is still true, so it stays. It moves up next to the existing note about constructor defaults, and the two comments together describe the returned object.

The rename is source-compatible for positional callers. It breaks any caller that uses a named argument, `iSOLangId:`, so I need to search the project for that. The parameter's position and type stay the same.

A test should create a criterion with known values and check that each assigned property matches, including `IdISOLang`. It should also check that two calls return different instances, and that `camposBusqueda` is the same list reference that was passed in. While I'm in this area, I'll also tidy the "descrive" typo and the `ResetItem` index local in the related class.